The shared static fields on the partial class Functions have cryptic two-letter names like bq, ca, bp, ay, bk and br. Nobody can tell what the Rand generator, the trim character set, the cached en-us number format or the static-local init flags are without reading the comments. Give them descriptive names so the code is maintainable, with no change in behaviour.

Right now the Trim family, the padding code that trims floats, and the number-to-string routine all use fields whose names carry no meaning. bq is the array holding a single blank, used by TrimStart, TrimEnd and Trim. ca is the en-us NumberFormatInfo, fetched lazily the first time it is used. The declarations have comments saying what each field is for, but the call sites read as noise. I am renaming every commented field in the Shared fields region to match what its comment says: trimBlanks, usNumberFormat, implicitSymbolUppercase, dictSetting, randGenerator, currentErrorBlock and memAllocatedBytes. The three StaticLocalInitFlag guards become lAsDateInitFlag, aLiteralInitFlag and lInitInitFlag, named after the static locals they protect.

This is a plain rename, not a refactor. The lazy null check on the number format stays as it is, and so does the Monitor-based init pattern. Because every field is internal static on a partial class, each reference in every file of that class has to move at the same moment or the build breaks. That includes uses of bk, bm and bl, which I should still look for elsewhere in the project. Existing tests for Trim, padding and numeric formatting should pass without any change.